When a purchase's total equals its cash component, so the customer only wants cash and buys nothing, the EFT plugin does not return an approved cashback result the way it should. Such a purchase should be approved, report the whole amount as cashback, and still carry the card details.

The test class drives the plugin through `NewPluginAsync`, `GetEFT` cast to `IPED`, and a `Purchase` helper that probably takes a reference, a total and a cash amount. There are already cases for normal purchases and for a decline by the terminal. A request where total and cash are both 20 is the cash-only case, and the plugin probably mishandles it: it may reject it, send it as a plain sale, or fill in the amount breakdown wrongly. I need to look at how the request is mapped to the terminal call and how the response's `AmountBreakdown` gets filled.

The fix belongs in the plugin's purchase path, and probably in its test terminal stub too, so that a zero goods amount still goes through as a cashback transaction. The test should pin down three things. The status must be `Approved`. `CashbackAmount` must equal the full 20. `CardIssuer` must still read "VISA", which shows the card details survive on this path. Reference "100003" probably has to stay distinct from the other tests' references.